Products added to the comparison list from one product detail template do not appear as compared in other templates, the product list or the product service. Each place stores the list under a slightly different session key. One list per portal per session should be shared by every module.

This toggle handler reads and writes the comparison list under Global.SessionKeys.ProductComparisonList + "-" + PortalId. Other templates use "_", ".", or even "-ProductIDStandard" between the key and the portal ID. The service that sets IsCompared uses "-". The product list and several detail templates use "_". Because each piece built its own key, a variant checked in one template lands in a list that only readers using the same separator look at. So checkboxes and compare state disagree depending on which skin is active.

I am settling on the plain ProductComparisonList + PortalId with no separator and applying it to every reader and writer at once. Matching one existing variant would still leave the others to fix, and the bare form is the simplest. The comparison page and any readers I have not touched still need a look so they use the same key. Different portal IDs still give distinct keys, so portals stay separate. Lists stored under the old keys are abandoned, which is acceptable for session data. A test should add a variant through this handler, then confirm the service reports IsCompared and the product list sees it. A second portal should get its own, empty list.